The Sydenix tests leave the DTM's message files in the machine's shared temp directory. They should land in the test's own scratch directory, so each run cleans them up and runs do not interfere. The caller's TEMP setting must be left as it was afterwards.

Right now the SydenixTests constructor creates strTemp but touches TEMP only when the variable is unset, and then points it at Path.GetTempPath(). The DTM writes its message files to TEMP, so in practice they go to the system temp folder. Dispose deletes strTemp, but that never covers those files, and they pile up or clash between runs. Keeping the null check and just changing the fallback would not help, because TEMP is almost always set.

I'll always set TEMP to strTemp in the constructor, after creating the directory. I'll save the previous value in a readonly field when the test is built and restore it in Dispose. The restore goes after the owned objects are disposed, since they may still write there, and before the directory is deleted. If TEMP was null before, restoring null unsets it again, which is correct. Because this is a process-wide variable, tests that run in parallel and also rely on TEMP probably need a look. A test should check that message files appear under strTemp and that TEMP equals its old value after Dispose.